When the search toolbar is disposed while a delayed search is still waiting, that search can still fire against the released owner. Setting the search criterion to null also misbehaves. The toolbar should cancel pending searches on disposal and accept a null criterion cleanly. Tests should cover both.

In the toolbar's disposal path the filter button handler is unhooked and owner is nulled, but delayTimer is left running. A search typed just before disposal can therefore still elapse and run against the released owner. I will stop and dispose the timer there and null it out. For the criterion setter, the lookup loop calls currentlySelectedSearchCriterion.Text for each dropdown item whenever buttonSearchCrit is visible. A null value would throw there, so I will guard the loop with value != null.

The tests carry this. After a completed search, I set SearchText to "be", dispose the bar and pump messages for 300 ms, then assert that "finished" was raised only once. In the criterion test, setting the criterion to null should end the event list with "aborted" followed by "criterion Name>". I am inferring that sequence from how the toolbar currently reports events, so I need to check it against the event wiring.